Items in a GUITemplateList don't respond to the pointer. Hovering over an item doesn't select it, and clicking it doesn't submit it, even when the list sits under a menu controller. This is true both for the items already under the list and for the ones cloned when a list grows. Any item that is a GUIItemPanel (has a GUIItemPrefab) should be wired to its enclosing menu and to its own position in the list, so that mouse interaction works like keyboard navigation.

Right now GUITemplateList collects items in two places. It gathers existing child GUITemplates, skipping m_itemTemplate, into m_itemTemplates. When a list is longer, it instantiates more from the template, parents them under this transform and adds them. In neither place does anything tell a GUIItemPrefab which GUIMenuController it belongs to or what index it has. It probably has no way to report pointer enter or click back to the menu.

I'll add one helper and call it from both paths just before each item is added, passing m_itemTemplates.Count as the index. That count equals the item's position in the list. The helper looks for a GUIItemPrefab and, if one exists, calls Init with the nearest GUIMenuController found through GetComponentsInParent(true), or null if there is none. Including inactive parents matters because menus are often built while hidden. Items without the component are left alone. I should check that GUIItemPrefab.Init accepts a null menu. A test should confirm that both pre-existing and cloned items receive sequential indices and the right menu.